The app-log dialog test filters on the fixed word "more" and counts unfiltered rows, so its numbers can depend on log entries written by other tests. It also never checks that showing the dialog a second time picks up newly logged entries. The test should count only this test's entries and confirm the re-read.

Right now the handler for frmAppLog records the grid's row count, then toggles the search box between "more" and "no such source" and records the count again, expecting 1, 0, 1, 0 across the two showings. The first number is taken with an empty filter, so it probably counts whatever is in the log, including entries from other tests. The filter word "more" is arbitrary and could match unrelated text. And because the second showing starts already filtered on "more", it gives 1 again, which says nothing about whether the dialog reads the log afresh.

I'll filter on app.Folder, which is specific to this test. On the first showing the search text is empty, so I set it to the folder and record one count. On the second showing the text is kept, so I record the count before changing anything, then switch to "no such source" and record again. The expected sequence becomes 1, 2, 0. The 2 pins down that the second showing re-reads the log and picks up the extra entry written in between. The 0 still checks that a filter matching nothing empties the grid.